The drag-and-drop overrides of `AcceptsDrop` across the component view models each name their returned tuple elements differently (target/effect/errorMessage, data/effect/issueFeedback, dropTarget/dropEffect, and so on), and the abstract base leaves them unnamed. Callers can't rely on one set of names. We want one consistent naming across all of them.

The abstract `AcceptsDrop` on the item base returns a bare `(object, DragDropEffects, string)`. That leaves each override free to choose its own element names, and the callers then use whatever names their own class picked. This file's component item uses `target/effect/errorMessage` and reads `resultThis.effect` in `Drop`. A sibling uses `data/effect/issueFeedback`, and the parameter view model uses `targetVM/allowedEffects/hintText`. The list-level `AcceptsDrop` returns an unnamed `(DragDropEffects, string)`. I'll name the base signature `(object vm, DragDropEffects validModes, string location)` and make every override match, so the names are fixed in one place.

C# requires an override's tuple element names to match those of a base that names them, so leaving the overrides alone is not an option. I'm aligning them, which also lets the base names reach the callers. Each access like `.effect` then has to become `.validModes`, including in `Drop` here. The list-level two-element version gets `validModes/location` too. Runtime behaviour stays the same, so the check is simply that the build compiles and the existing drag-drop tests pass.